In QuestionPlayerController, the loop that seats players into their "player_N" slots declares a local named `transform`. That name shadows the inherited `transform` property, so the code is hard to read and easy to misuse. It should read unambiguously and keep exactly the same behaviour.

The loop walks m_playerObjList and counts reduceTransForm down from the list's count. For each player it looks up "player_" plus that number under m_playerTrans and stores the result in a local called `transform`. When the slot exists, it reparents the player object to it, zeroes local x and z while keeping local y, and records the slot's world position in m_playerPointList. Because the local is called `transform`, it hides the controller's own transform property. Within a single line the code already uses both `m_playerObjList[i].transform` and the bare local `transform`, which is confusing and invites an accidental reference to the wrong one.

I'll rename the local to `slot`, which matches its role, and leave the logic, null check and ordering alone. This is a pure rename, so behaviour must stay identical. A check should confirm that players still land in reverse-numbered slots, keep their local y, and record the slot positions. The other places that use the same shadowing local get the same treatment with role-specific names, `icon` and `avatar`.